GeocodingDirectoryServiceClass does not compile against its source interfaces, and its COM source attribute names the wrong namespace. The class lists __GeocodingDirectoryService_Event among its interfaces but provides no ErrOccured event. Handlers for that error event should attach through the coclass and reach the connection point.

The class says it implements _GeocodingDirectoryService, GeocodingDirectoryService and __GeocodingDirectoryService_Event. It declares no ErrOccured event, so the event interface goes unimplemented. Its ComSourceInterfacesAttribute string also names "Pelrenor.GeoMedia.GMService.__GeocodingDirectoryService". No type lives in that namespace, because this code sits in Pelrenor.PelvoLio.GMService. The fix is to correct that string and to declare ErrOccured as a public virtual extern event of type __GeocodingDirectoryService_ErrOccuredEventHandler. That is the form type-library import gives a coclass event: the runtime routes it through the ComEventInterface mapping to the event provider. I follow that form rather than writing add and remove bodies by hand, which the preference-set provider does.

The event interface, its delegate and the provider have to exist alongside this with matching signatures. The event interface's IID has to match what the provider's Init passes to FindConnectionPoint, and its DispId and parameter names still need checking. A test should confirm the class builds and that adding and removing an ErrOccured handler on a created instance neither throws nor leaves a sink behind.